The inventory cursor handling has two problems. First, the component subscribes to the drag-drop handler's drag-end event when it starts and never unsubscribes. After the object is destroyed, for example on a scene change, the shared handler still calls into a dead component. Second, keyboard or gamepad navigation that skips across a multi-cell item can step past the grid edge. It then leaves the highlighted position out of bounds instead of applying the usual edge handling. Both should behave cleanly.

In Start the component resolves IInventoryDragDropHandler from CoreLifetimeScope.SharedContainer and attaches OnDragEnd in one expression, without keeping a reference. The handler lives in a shared container, so it probably outlives this MonoBehaviour. Without an unsubscribe, the handler keeps the destroyed component reachable and fires its callback later. I'll store the resolved handler in a field and remove the OnDragEnd subscription in OnDestroy. OnDestroy needs a null guard: if the object is destroyed before Start runs, the field is still null. Resolving the handler again in OnDestroy would be worse, because the container may already be torn down at that point. The eventSetNullHightlightCellObject subscription on uIInventoryManagementScreen has the same shape, and it still needs a look at whether that screen can outlive this component.

The navigation fix is in the branch that handles landing on an item. The code takes the item's grid positions from GetGridPositionList and keeps adding dirX or dirY to nextPos while it stays inside that footprint. The existing comment admits the result can end outside the grid without going through HandleException. The other paths presumably rely on HandleException to wrap or clamp. So after the loop I'll check nextPos against 0 and inventoryGrid.GridWidth/GridHeight, and pass it through HandleException(ref nextPos) when it falls outside. I'll also update the comment. I prefer this to bounding the loop itself, because reusing HandleException keeps edge behaviour consistent with ordinary steps.

Tests should cover several cases. Destroying the component and then raising OnDragEnd should not invoke the callback. Destroying it before Start should throw nothing. Moving toward an edge from an item that touches that edge should produce the same position HandleException gives for a plain step off the grid. A skip that lands inside the grid should stay unchanged.